The parameter names of the account's old-data import method are confusing. Names like autoLogin, lastSynWithServer (with a typo), favFormIds and availableUpdates don't read like the account's own vocabulary. The names should say clearly what each value means, so callers migrating old database accounts are easier to read and maintain.

The migration code in dalvaNex.Accounts builds an account and calls SetFromOldData with named arguments. The current names are autoLogin, lastLogin, lastSynWithServer, favFormIds and availableUpdates. "lastSynWithServer" has a typo. "favFormIds" is abbreviated. "autoLogin" describes a legacy database flag rather than what the account is told, which is that it should be treated as logged in when Autologin equals 1. I'm renaming the parameters on SetFromOldData to isLoggedIn, lastSync, favouriteFormIds and pendingUpdates, and lastLogin stays as it is. The values passed don't change: the Autologin == 1 comparison, LastSyncWithServer, ConvertOldFormIds(FavouriteFormIDs) and availableUpdates are all the same.

Because the call uses named arguments, the method signature has to be renamed in the same step, or the build breaks. Any other callers of SetFromOldData probably need the same update, so I'll search for them. A test should check that migration still maps each old field to the same account property, especially that Autologin 1 yields a logged-in account and any other value does not.